In the traffic lane-change AI, timing values are written as bare numbers inside the logic: the 10-second gap between decisions and the 0.5-second wait after a decision before sideways movement begins. Tuning them means hunting through the code. They should be named and kept in one place so the behaviour can be adjusted safely.

Right now TrafficChangeLineAI uses two timing magic numbers. One sits in the Still-state check: Time.time must exceed DecisionTime + 10, and then RandomHelper.Probability(0.005f) must pass, before ChangeLineIfPossible runs. The other is in the movement code: sideways motion only starts once Time.time exceeds DecisionTime + 0.5f, which lets the indicator flash first. These are exactly the values a designer would want to tweak. I'll introduce MinTimeBetweenChanges and LineChangeDelay and reference them in both conditions. The 0.005 probability stays a literal for now.

The declarations of the two names and their values (10 and 0.5, so behaviour doesn't change) are needed in this class too; I still need to decide whether they are serialized fields or constants. The comparisons stay strictly greater-than as they are. A test should confirm that no lane change is attempted before MinTimeBetweenChanges passes and no sideways movement starts before LineChangeDelay. The comments that quote 10 seconds and 0.5 s should still match the values.